The frog-handling scripts use local variable names that say the wrong thing. In the grid code, the string that becomes a spawned frog's GameObject name is called a "tag". The swap duration handed to iTween is called a "velocity", and that name is misspelled. Similar misleading or throwaway names ("speed" for a duration, "a", "objScript2", "multi", "gamemode" for a frog count) appear in the tongue, frog, UI and animation scripts. Anyone reading this code gets the wrong idea of what these values do. I want each name to describe what the value actually is, and I want game behaviour to stay exactly the same.

In the grid manager, the spawn routine picks a prefab and a string. When FrogList.Count is 3 and isFrogNameAvailable("KingFrog") is true, it uses the king prefab and "KingFrog". Otherwise it uses the normal prefab and "NormFrog". The string goes into a local called tagName, which is assigned to tempFrog.name and later compared against "KingFrog" to decide whether to show the Tuts_5 tutorial. The replace-frog routine follows the same pattern. It reads currFrog.transform.parent.name, sets tagName to "KingFrog" or "NormalFrog", and assigns it to tempFrog.name. No Unity tag is set anywhere in these paths. The value is purely an object name, and the rest of the file identifies frogs by name, through isFrogNameAvailable and parent.name checks.

The swap code has the same kind of problem. swapVeloctiy is 0.02f, and every iTween.MoveTo call in the left and right swaps passes it as the "time" key. That makes it a duration in seconds, not a speed, so a larger value means a slower swap, which is the opposite of what "velocity" suggests. The misspelling also makes it awkward to search for.

I'm renaming tagName to frogName and swapVeloctiy to swapTime and leaving the logic alone. One alternative would be to start using real Unity tags, since the old name hints at that. That would change behaviour, and it would break every name-based lookup, so it doesn't belong in a readability pass. Another option is to make the swap duration a serialized field or a constant. That's reasonable, but it shows up in the inspector and widens the scope. A plain local with an honest name is the smallest correct step.

The other scripts need the same treatment, for the same reason. In the tongue script, speed is really the per-leg duration passed to ScaleTo both out and back, so legTime fits. There, tongueObj is whatever the collider hit, not the tongue, so hitObj is clearer. In the frog manager, objScript and objScript2 become tongueAnim and frogAnim, and the loop variable a becomes child. In the UI handler, dictLap becomes parameter and _tempFogTransform becomes frogTransform. In the animation controller, gamemode is actually FrogList.Count, which multiplies every award, so frogCount is right. There, multi is a vertical offset on the points label, so it becomes yOffset.

I'm keeping every string literal exactly as it is, because other code probably compares against these names. That includes "KingFrog", "NormFrog", "NormalFrog", "Tuts_5", and the fly and colour names. The two routines do write different normal-frog names, "NormFrog" at spawn and "NormalFrog" on replacement. I'm noting that for a separate look instead of folding it into this change. All the renames are locals or private fields, but I still need to confirm that none of the renamed FrogTongueAnim or FrogAnimationController fields are serialized or set from another script. A silent rename there could drop inspector values.

To verify, the project needs to compile cleanly and gameplay should be unchanged. The fourth frog should still spawn as KingFrog when none exists and trigger the Tuts_5 tutorial on first play. Replaced frogs should keep their king or normal name. Swaps should still take 0.02 seconds regardless of timescale. The tongue should take the same time out and back. Points should still scale by frog count, with the 1, 3, 5 and 15 multipliers. Labels for flies below y = -1 should still be raised by half a unit.